The reminder letter preview has two flaws. When the window opens, the whole letter shows up highlighted, as if selected, instead of starting clean with the caret at the top. The invoice table also misaligns: the "InvoiceDocNbr" and "AmountExpired" headings are wider than their columns, so the header, the invoice rows and the totals line do not line up. The preview should open unselected and show a table whose columns line up.

The form fills `textBoxLetter.Lines` from `LetterLines()` in its `Load` handler and does nothing more. When the form is shown and the text box gets focus, the whole text probably ends up selected, which is the highlight the user sees. The simplest fix is to collapse the selection right after filling the lines, with `Select(0, 0)` in the same handler. That puts the caret at the start and changes nothing else. Fighting the focus behaviour elsewhere would be more work for the same result.

The table is built with fixed-width composite formats. The first column is `-12` wide, but the heading "InvoiceDocNbr" is 13 characters. The last column is `12` wide, but "AmountExpired" is also 13. A .NET alignment never truncates, so those headings push every later column right by one in the header line only. I widen the first column to 13 and the last to 13. This has to happen in all three formats: the header, the per-invoice row and the totals line.

The totals line pads an empty first field so its two amounts sit under the AmountToPay and AmountExpired columns. That pad has to equal the new widths of the first four columns plus their separating spaces: 13+1+10+1+10+1+22 is 58, up from 57. If I miss that, the totals drift one place left. Values longer than their width, such as a long description, will still push the line out, but that is outside this fix. A test should check that the header, an invoice row and the totals line place their amounts at the same column, and that the text box has no selection after load.